When a notification goes out by message name, every observer of that message runs, including ones registered for a specific different sender. Also, an observer that removes itself during its handler makes the next observer get skipped. Observers should hear only what they subscribed to, and self-removal should skip no one.

Right now, when a notification has a message and the message is in `messageObservings`, the loop calls `observing.observer(notification)` for every entry in that list. It never checks whether the observing was registered for a particular sender, so an observer added for "ping" from `mine` also fires for "ping" from `other`. The fix in that branch is to guard the call with `observing.Observe(notification.message, notification.sender)`. I'm assuming that method matches both message and sender, with a null sender meaning any sender, and that still needs a look. The loop also indexes straight into the live list. If a handler calls `RemoveObserver` on itself, the list shifts and the `i` index jumps past the next entry.

I would rather iterate over a copy than rewrite the loop to run backwards or to adjust `i`, because a copy also covers handlers that add observers. I'll take a copy in both the message branch and the sender branch. The cost is that an observer removed by an earlier handler in the same send still runs once in that pass.

The test should register three observers in order: one for "ping" from `mine` only, one for "ping" that removes itself, and one for "ping" from any sender. It then sends "ping" from `other`, then from `mine`, and asserts the exact call order: once, any, mine from mine, any.